The single-parameter `ConsumableCode.Acquisition(ParameterCode)` factory sits at the very end of the class, after a nested enum, far from its sibling factories. Readers looking for ways to build acquisition codes miss it. It should sit with the other acquisition factories, with no change in behaviour.

Today the one-argument `Acquisition(ParameterCode pCode)` is the last member of `ConsumableCode`, placed after the closing brace of a nested enum whose members include Colosseum, Transmigrate and RemoteShop. It only delegates to the two-argument `Acquisition(pCode, 0)`, and its doc comment says it covers every quantity variation of the parameter's acquisition items. Functionally nothing is wrong. The problem is findability: the other factories, including the `Acquisition` variant that builds a code with `ConsumableType.Acquisition` and a variation of 0, plus `Boost`, are grouped near the top. This overload is stranded below the enum.

I will move the method, doc comment included, to sit directly after the existing `Acquisition` factory and before `Boost`. I could turn the second argument of the two-argument overload into an optional parameter instead, but that would change that method's signature for every caller. Keeping a separate overload avoids that. In C# the order of members does not affect overload resolution, so callers bind the same way as before. The nested enum simply ends the class afterwards. A test only needs to confirm that `Acquisition(pCode)` still equals `Acquisition(pCode, 0)`.